Module1's lifetime state uses short, meaningless field names: lg, lc, lf, lj, nh, ni and ng. Anyone reading the lifetime tests, the startup and teardown code, or the sample program has to look up comments to learn what each one holds. Tests that assert on these fields read as noise. We want each field named for what it records: the live app-domain count, the per-process and native stage flags, the flag that means teardown owes _cexit, and the process exit list's begin, end and capacity. Behaviour must stay exactly the same. The tests and the sample program should use the new names.

Module1 keeps its lifetime state in [FixedAddressValueType] statics, and their names say nothing. lg counts live app domains. Initialize increments it, and Cleanup and DomainUnload decrement it, with the decrement that reaches zero selecting process-wide teardown. lc marks the per-process stage as done and lf the native stage. lj records that the native stage ran from the module's start, so UninitializeDefaultDomain owes _cexit. nh and ni are the encoded begin and end of the process exit list, and ng is its capacity, which the allocation path sets to 32. The declaring file explains all of this in comments, but every other place that uses the fields, including NeedsInitialization, DomainUnload, UninitializeDefaultDomain and the tests, has to carry that meaning by hand.

I am renaming rather than adding accessor properties or wrapper methods. Interlocked.Decrement and RunExitList take these fields by ref, and the tests pass them to AddExitEntry by ref as well, so the fields themselves need to carry the meaning. For the new names, the flags become liveDomainCount, perProcessInitialized, nativeInitialized and needsCexit. The exit list fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m, which sit beside the existing __onexitbegin_app_domain and __onexitend_app_domain and make the process-level and domain-level lists read as a pair. The comments that name the old fields also change, in NeedsInitialization, UninitializeDefaultDomain, DomainUnload and the catch-block note in Initialize. I will reword the NeedsInitialization comment to describe stages rather than "first flag" and "second flag".

Nothing about behaviour should move. Every condition, assignment and increment keeps its logic and only changes the name it refers to. The assignments in the allocation path after Marshal.AllocHGlobal(256) need the same treatment. Outside Module1, the sample program prints the domain count twice, once at start and once in its ProcessExit handler, so it has to follow the rename. I still need to search the rest of the project for any remaining reference to the old names.

The lifetime tests are the check. After startup they should still see a count of 1, both exit list begins non-null, and a capacity of 32ul. After a failed default-domain init the count should be 0. After the double DomainUnload the calls should run in the order app domain, then process second, then process first. The count should return to 0, all list pointers should be null, all three flags should be false, and the native startup state should be back at __uninitialized. Restart should bring the count back to 1. The tests change only in the names they use, and they still need to pass.